The card UI tests leave three behaviours unchecked. The collection panel can be asked to open on the piece (Debris) tab, but nothing checks that it really shows piece items rather than cards. In the Swordsman detail view, nothing checks that the model camera and the model sit on the dedicated UI model layer. The piece exchange panel is reused, and nothing checks that opening it again with different data, or with none, drops the previously shown Swordsman piece. Each could quietly regress, showing the wrong tab, a model the camera cannot see, or stale content.

The existing tests already drive the card screens through GameRun and an Open helper that takes a panel ID and an argument. The detail test only checks that a drag on Card/PanelBg turns CardModel. The exchange test clicks Change1Btn and reads the progress label and button text, then stops. None of them covers which tab the library starts on, which layer the model is drawn on, or what the exchange panel shows once it is reused.

For the library, I log in with cards.json and open EPanelID.CardLibrary with EUICardType.Debris. I assert that Guide_Card_PieceItem0 exists under the grid and that Card0 does not, so a panel that falls back to the card tab fails. For the model, I fold the layer checks into the drag test rather than adding a new one, because it already opens the Swordsman in upgrade mode, and I rename it to say so. The camera on Model_card_1001 should have a culling mask of exactly 1 << 8, so it renders layer UII alone. ModelObject and its dizuo(Clone) base should both be on layer 8. I check the instantiated base by name because it is the part most likely to keep its prefab's default layer.

For the exchange panel, the risk is that the reused panel keeps the icon from its last opening. After the existing exchange, I loop over two cases: a string that is not Swordsman piece data, and null. Each pass first clicks RobotPiece/Grid/Piece0 and asserts that the PART_Item_10 icon has a texture, so the panel starts from a known filled state. Then I reopen CardChangePiece with the other argument and assert the texture is gone. Null and unrelated data are the two ways a caller can reopen the panel, and either one could leave the old piece showing.